The GallaRex sources have piled up using directives for namespaces they no longer use. Several of these namespaces point at assemblies that the project is trying to drop. The project should build against a slimmer set of references, and each file should import only what it actually uses.

This file imports a number of namespaces that nothing in it appears to use. They are Nova.LCT.GigabitSystem.DataClass, Nova.System, Nova.Computer, Nova.System.Computer, Nova.Sign.UI, SelmeTro.Player.Message.Server and Nova.IO. The sibling GallaRex files have the same leftovers, especially the Nova.Sign.* and GigabitSystem.DataClass imports. I'm removing them across the board so those references can go. Only removing the imports leaves any type that still comes from those namespaces unresolved. So I'll check which types are really needed. Some, such as the PlayControll PlayState enum and Nova.Net's FileTransferInfoEventArgs, are probably being given small local definitions in the namespaces the code already imports.

This file seems to rely on something from Nova.Control.Clock, so I'm adding that using. It is probably the reason the clock namespace is needed now that the old imports are gone. I'm keeping the ListItem and ListControl aliases. The test that matters is a clean build after the old references are removed, with no ambiguous or missing type errors. A quick smoke run of the player forms would also confirm that nothing bound by reflection broke.